After a successful save of edited diagnosis mappings, the screen can still report unsaved changes. This happens when a row was edited in more than one cell. A completed save should leave nothing marked as pending, so users are not warned about changes they have already saved.

In the save loop, m_EditedCount goes down once for each saved row, and m_IsDataChanged is cleared only when that count reaches zero or below. The count probably goes up once for every cell change. So a row edited in two cells adds two and takes away one. After every row is written, the count stays positive and the flag stays set. Later the user gets a prompt about pending changes that do not exist. The fix is to set m_EditedCount to 0 and m_IsDataChanged to false after the loop finishes, just before the success message. I could instead change the increment side to count rows rather than cells. But that means tracking which rows were already counted, and the rule after a full save is simply that nothing is pending.

I am leaving the per-row decrement and its comment in place. The comment is reworded so it says the final reset handles multi-cell edits. If a statement throws partway through, the reset is never reached, so the unsaved rows still count as pending. That case should be preserved. The same loop exists in a second screen and needs the same reset. Other places that save the grid still need a look. A test should edit one row in two cells, save it, and check that no unsaved-changes state remains. A second test should make a mid-loop failure and check that the flag stays set.